The host scene-building code wires up the cinematic setup — a PlayableDirector, a fixed-length timeline and a CinematicPlayer — by hand in more than one place, for the Xeno-attacks-Amanda sequence and the dialogue cinematic. The copies can drift apart. I want each site to build a cinematic the way a designer would, in one consistent form, with only length and wrap mode differing.

Right now the XenoAttacksAmanda builder adds a PlayableDirector to the attack object, turns off playOnAwake, sets extrapolation to DirectorWrapMode.None, and creates a TimelineAsset with fixedDuration 4. It assigns that timeline as the playable, then adds a CinematicPlayer pointing at the director. AddCinematic in another builder repeats the same steps with Hold. I'll put these steps in one shared static helper. It takes the GameObject, the length in seconds and the wrap mode, and returns the CinematicPlayer. The two call sites differ only in those values. Passing them in is simpler than keeping near-identical copies, and simpler than a wrapper type.

The helper returns the player and not the director, so the SetPlayableDirectorAction now takes its target from player.TargetPlayable. It is still the same director component on the same object. Both components are still added, director first, so the order doesn't change. With no TimelineAsset left in either builder, the UnityEngine.Timeline using goes from both files, and UnityEngine.Playables stays for DirectorWrapMode. A test should check that each cinematic object has a director with playOnAwake off, the expected wrap mode and a timeline of length 4. It should also check that the play action and the player point at that director.